Record alert distribution builds its condition text by checking each condition against an operator enum that no longer matches the type of a record condition's operator. The text must still leave out conditions that have no operator, and render the rest as before.

Right now the alert text keeps every condition in RecordAlertDocument.Conditions whose OperatorType is not EFilterOperatorType.NotSet. Each one is rendered as the field path, the operator's enum description and the comma-joined values, and the pieces are joined with ", ". The record alert's conditions are a list of FieldCondition, and its OperatorType is probably an EFilterType. Comparing that against EFilterOperatorType either fails to compile or compares unrelated enums. EFilterType's own "no operator" value is Unknown, so I filter on that. I could cast or map between the two enums instead, but that adds a translation step that can drift for no gain.

The rest of the formatting stays as it is. I still need to check that EnumHelper.GetEnumDescription gives readable descriptions for EFilterType values, or the text shows raw names. An empty condition list still gives an empty string. A test should pin down three things: Unknown conditions are dropped, the rest render as "path description v1,v2", and they are joined by ", ".